The "Min Register Combo" and "Max Register Combo" figures in the CSV export only show the value from the last matching session event that was parsed. They should show the true minimum and the true maximum across all matching events, so that the report reflects the whole data set.

Right now, every matching session event reads its value via `kMinKey` or `kMaxKey`, parses it with `int.Parse`, and assigns the result straight to `minComboCount` or `maxComboCount`. Each new value overwrites the one before, so the final figure depends on event order rather than on the data. Both counters also start at 0. If I folded values in with `Math.Min` from that seed, any set of positive combos would collapse to 0. Seeding the minimum with `int.MaxValue` would avoid that, but if no event matched, the sentinel could probably leak into the output.

I'll keep a flag per counter, `hasMinCombo` and `hasMaxCombo`. The first successful parse takes the value as-is, and later parses go through `Math.Min` or `Math.Max`. The flag is set only after the parse succeeds, so a malformed string still lands in the existing catch and does not count. If nothing matches, the counters stay at 0 as they do now. A test should check that out-of-order values give the real min and max, that a single event works, and that a bad string is skipped.